The object-size and square-size dialogs in the calibration form have no test coverage. When a user enters a new board width and height, or a new square size, and confirms with OK, the calibration module should read back exactly those values through its callbacks. A quiet break there would feed the calibration wrong board geometry. I want a test that drives both dialogs from their menu handlers and checks what the module sees. The tests should also stop repeating inline reflection every time they set a private form field.

The form tests already reach into CalibrationForm through TestForm, which offers Get and Call over private fields and methods. There is no matching setter, so Discard and the close-project test each spell out typeof(CalibrationForm).GetField("bSaveUpdate", ...).SetValue by hand. I am adding a Set helper next to Get and Call and moving both places onto it. Another test that sets m_sPathToProject and m_bProjectActive is changing alongside and uses the same helper, so it belongs in TestForm rather than in a local snippet.

For the new test, the board size and field size are static module state read through cbGetBoardWidth, cbGetBoardHeight and cbGetFieldSize. To make sure the dialogs really change that state, I first set known values through cbSetBoardSize (9 by 6) and cbSetFieldSize (30), asserting each returns 1. Then I queue an answer for the BoardSize dialog: fill EditWidth with 7 and EditHeight with 4, and click OK_but. After that I invoke ObjSizeMenu_Click through Call. The FieldSize dialog is handled the same way, with FieldSizeEdit set to 12.5 and FieldSizeMenu_Click invoked.

The test should check that the getters at index 0 return 7, 4 and 12.5. Using a fractional square size also covers the decimal parse. The form has to be shown first, and Discard goes in a finally block so a failed assertion does not leave the form open or stop on the save prompt. I could test the dialogs on their own, but going through the menu handlers checks the hand-off to the module, which is the part that matters.